With both an energy weapon and a missile weapon equipped and at least one of them split, a single reload fires volleys for both weapons. When the energy weapon reloads, the split missile volley goes out as well, even if the missile has not reloaded, and the reverse happens too. In the same frame this can produce doubled shots. Each weapon should fire only its own volley, and only when its own reload flag is set. That keeps the fire rates and reload bars honest and makes the split upgrades behave as described.

Firing goes through one shared routine. When the energy weapon is equipped and `statusBarScale.energyReloaded` is 1, the energy reload flag is cleared. Then either `energySpawn()` runs, or `SplitSpawn()` runs if `energySplit` is non-zero. The missile branch mirrors this with `missileReloaded`, `missileSplit` and `missileSpawn()`. Inside `SplitSpawn()`, though, every instantiate is gated on `itemStorage.energyEquip == 1` or `itemStorage.missileEquip == 1` plus the matching split value. Nothing tells it which weapon actually reloaded.

That is the cause. If the energy weapon reloads with a split set, `SplitSpawn()` fires the energy volley. It also fires the missile volley whenever missiles are equipped and `missileSplit` matches the split block being run. The missile reload flag is never checked. If the missile reloads in the same frame, its branch calls `SplitSpawn()` a second time, and whatever the other weapon's split settings allow gets fired again. A missile upgrade therefore piggybacks on the energy reload, and the player gets extra projectiles with no cost to the reload bar.

The least disruptive fix is to pass the caller's intent into the routine. I'll give `SplitSpawn` a boolean that says whether this is the energy volley. The energy branch passes true and the missile branch passes false. Inside, each `energyEquip == 1` test becomes a check on that flag, and each `missileEquip == 1` test becomes a check on its negation. The equip checks aren't needed there anyway, because the caller only reaches `SplitSpawn` after confirming that weapon is equipped and reloaded.

I considered splitting the routine into separate energy and missile versions. That would duplicate the whole set of angle blocks for split 1, 2 and 4. A single parameter keeps the geometry in one place. I'll update the summary comment to say that only the volley of the weapon that reloaded is fired.

I'm deliberately leaving the rotation maths alone. It still multiplies the offset by `energySpread + missileSpread`, and whether that sum is right is a separate question. The spawn position, the parent transform, and the split-value checks that pick which block runs also stay as they are.

There are several edge cases. If one weapon has split 0 and the other is split, the unsplit one still goes through its single-shot spawn method and never enters `SplitSpawn`. It never could drag the other weapon's volley along with it. I should also look at how the outer conditions in `SplitSpawn` select the split 1, 2 and 4 blocks. If they are keyed on either weapon's split value, a call for one weapon may walk a block meant for the other. That is harmless now, because the inner checks filter by the passed flag.

The other call sites are the two lines in the fire handler, and I'll search the project for any other caller of the old no-argument `SplitSpawn()`.

A test should equip both weapons, give the missile a split of 2, set both reload flags to 1, press fire for one frame, and count clones. It should expect exactly 3 `dualBlast(` clones and exactly 3 `smallMissile(` clones. The exact counts are what matter, because the old behaviour inflates them when one reload also fires the other weapon's volley.